The base view model's property-setting helpers are being narrowed to a single SetProperty that reports whether the value changed. View models that still use the callback overload or the older SetValue no longer fit that. They need to keep working, and the alert dialog's title, message and negative-button visibility must still refresh when their text changes.

In CKAlertViewModel, the Title, Message and NegativeButtonText setters pass a callback to SetProperty, and that callback raises PropertyChanged for IsTitleVisible, IsMessageVisible and IsNegativeButtonVisible. OptionsBindableItem uses SetValue for IsSelected. Both forms depend on BaseViewModel helpers that are probably going away, so I want each setter to rely only on the boolean that SetProperty returns. Each setter becomes a block body that calls SetProperty and, only when it returns true, raises the matching Is…Visible notification. IsSelected simply switches to SetProperty, which is a one-for-one swap. PositiveButtonText already uses the plain form and stays as it is.

If I read the old callback right, it fired only on a real change, so gating on the return value keeps that behavior. Assigning the same text again should raise nothing. The other BaseViewModel subclasses that use these helpers still need a look. A test should check three things. Setting Title raises PropertyChanged for both Title and IsTitleVisible. Setting the same value a second time raises nothing. Setting NegativeButtonText to an empty string makes IsNegativeButtonVisible false and raises its notification.